In the fence block code, the local variable that holds which sides of a fence get a plank is called `type2` in all three places that use it: geometry creation, lighting and picking. The name says nothing, and it sits right beside the real `type` parameter, so readers can mix up the packed block value with the four-bit side mask. Rename it in all three methods to something that says it is the plank mask. The purpose is readability and fewer mistakes when someone edits the packing or the part lists later. Behaviour must not change.

In CreateCubeGeometry, the fence checks its four neighbours. For each side, a bit is set when the neighbour is not transparent or when the neighbour's low ten bits equal 85. Front sets bit 1, right sets 2, back sets 4 and left sets 8. The result is packed into the block value as (type & 1023) + (mask << 10). LightCubeGeometry reads the mask back with type >> 10, and Pick reads it with blockinfo >> 10. All three then build the same list of parts: "center" first, followed by plank_front, plank_right, plank_back and plank_left, each guarded by its bit.

The problem is only the name. `type2` looks like a second block type, and it sits next to `type`, which really is the block type with the mask packed into it. Someone reading `type = (type & 1023) + (type2 << 10)` has to stop and work out which is which. The comments already call the value "the plank mask" twice. Naming the variable plankMask makes the code match its comments.

I am leaving the structure as it is, on purpose. The repeated four-if block that builds the list in three methods is an obvious candidate for a shared helper, and the bit values and 1023/10 could become named constants. The comment even says the three lists "must stay in step", which argues for sharing them. But that is a refactor with its own risk, and this task is a pure rename. I want the change easy to review as textually mechanical. A helper can follow separately.

There are edge cases to keep in mind even for a rename. The variable is local in each method, so renaming it cannot shadow or collide with a field unless a member called plankMask already exists. I should check the class for one. C# would accept a local that shadows a field, but it would still confuse readers. The arithmetic is untouched. The bit tests stay `(plankMask & n) == n`, the shift stays 10, the mask stays 1023, and the 85 comparison stays the same. The `type` parameter is still passed by ref and written back exactly as before.

Nothing outside these three methods refers to the local, so no other file needs to change. Since the methods are overrides, their signatures must stay exactly as they are, and they do.

For testing, the useful thing is to show that behaviour is identical. For a fence with a given set of neighbours, CreateCubeGeometry should write back the same packed type as before. The comment's own example works: id 85 with front and back planks gives 5205. The parts list should contain center, plank_front and plank_back in that order. Feeding 5205 into LightCubeGeometry and Pick should yield the same part selection. A test covering all sixteen masks would pin the bit-to-part mapping across the three methods. That would also help any future helper extraction.